The tutorial service tests check players' fielding positions against bare integers such as 2 and 6. A reader has to know the position numbering by heart to tell which position is being asserted. That makes the tests hard to review, and they could quietly drift if someone misremembers a number. The assertions should name the positions they mean, catcher for the tutorial player and shortstop for the user's player in the game detail, using the project's existing fielding position type. The behaviour being checked must stay exactly the same.

Several assertions in TutorialServiceTests compare a positionType against a raw integer. The tutorial player and State.afterPlayer are expected to have position 2. In the game detail, the user's player is expected to have position 6, and exactly one player on the user's team is expected at 6. The comment next to that last check says the user's player plays short instead of the team-mate there. So 6 means shortstop, and 2 probably means catcher in the project's FieldingPositionType enum. Before I rely on that, I still need to confirm that the enum's underlying values really are Catcher = 2 and Shortstop = 6. If they are not, the tests would change meaning instead of just reading better.

positionType on the player data is an int, so I cast the enum member to int in each comparison. That keeps the assertions comparing the same values as before. The object-array assertion matters most here. xUnit compares the boxed elements, and a boxed enum is not equal to a boxed int, so the cast is required there and not just a matter of style. The Single predicate and the plain Assert.Equal calls need the cast too, but for a different reason: C# has no implicit conversion between the enum and int, so without it they would not compile. I could add a helper or change the data model's field to the enum type, but that would reach into production code and other tests. Casting inside the tests changes nothing outside this file.

Other literals stay as they are: avatarId, rank, item ids and the team fields are not positions. After the edit, every test should pass unchanged. The only thing these assertions need to fix is the intent: the tutorial player is a catcher, and the user's player takes the single shortstop slot on a nine-player roster.